The in-memory data source names its private static employee cache `_Employees`, which breaks the camelCase-with-underscore convention used by its neighbour `_dataSet`. The name should match the project's private field style so the class reads consistently and reviews stop flagging it.

Today `InMemoryDataSource` keeps a lazily built cache in a private static field called `_Employees`. The `Employees` getter checks whether that field is null, fills it from the "Employee" table of `DataSet` through a LINQ projection, and returns it. The field sitting right next to it is `_dataSet`, so the capital E is the odd one out. Because the field is private, renaming it to `_employees` is local to this class. Every read and the one assignment go through the getter, so those are the only places to touch. The public `Employees` property keeps its name, and callers see no difference.

This is part of a wider naming tidy-up. In the proxy `EmployeeDAO`, the alias `SqlClientDataAccessImpL` becomes `SqlClientDataAccessImpl`, and its one use in the constructor changes with it. Behaviour does not change at all, so no new test is needed. A successful build is enough to confirm the rename.